Converting a byte or an unsigned integer to float or double produces wrong values. A uint above the signed range, such as 4000000000, comes out negative, and a byte is loaded in a way the x87 fild instruction does not support. These casts should yield the correct numeric value.

Today the cast lowering routes unsigned 8-byte sources to float through a ULongToFloat runtime call. For every narrower integer, though, it leaves the cast node as is, and the backend probably emits fild directly on the value's own width. fild only reads signed words, dwords and qwords. A byte has no fild form at all, and a uint with its high bit set is read as negative. My fix is to wrap the child in a cast to the signed type of twice the size whenever the source is a NonFltNumType that is either 1 byte or unsigned, is smaller than 8 bytes, and the target is a FloatType. A byte becomes a signed word, ushort becomes int, and uint becomes a signed long, so the loaded value is always non-negative and exact. Doing this in the lowering reuses the existing integer-widening code rather than adding special cases to the emitter. The 8-byte case stays on the runtime call.

The tests should match the generated assembly. For a uint the high dword should be zeroed with mov edx, 0, both halves stored to the stack, and then fild qword used. For a byte, assigned implicitly to a double, I expect a movzx into some register, a word store of that same register, and then fild word.